The summary statistics page of pStats no longer builds now that the shared printing helpers live inside rw.dll as `pub`. The file still aliases `print` and `pPrint` to the old external `pub` namespace, which is no longer there. It should compile against the project's own `pub` in the same way as the other pStats report files. The printed output must stay exactly as it is: the same margins, return link, header, continued-on-next-page line, closing line and page handoff. Only the references change.

This print handler runs once per page. It calls `pPrint.SetMargins`, `PrintReturnLink`, `PrintReportHeader`, `PrintContOnNext`, `FinishPrint` and `SetNextPage`, and it passes `pDocSet` and the margin locals by ref. It reaches those helpers through two alias directives, `using print = pub.print` and `using pPrint = pub.pPrint`, which assume an outside `pub` namespace. With `pub` now a type in `rw.dll`, the aliases no longer resolve, and every helper call in this file fails to compile.

I'll match what the sibling pStats files use. I'll replace both aliases with `using static rw.dll.pub`, so the drawing member `print` probably resolves unqualified, as the other files already assume. I'll write each `pPrint` call as `pub.pPrint`. I'm not relying on the static import for `pPrint`. The file sits inside `namespace rw.dll`, where the settings and email structures now live in a `pPrint` class. An enclosing-namespace type probably wins over a name brought in by `using static`, so a bare `pPrint` could bind to the wrong thing. Spelling out `pub.pPrint` makes the target explicit and keeps every report file the same. Nothing in the arguments or control flow changes. The ref margins, the `NewPage` and `PrintingFinished` flags, and the call to `SetNextPage` after the loop all stay as they are.

The class is already declared `partial`, and the daily-stats file is becoming `partial` too. Its private `pDocSet` and `coStats` fields are being moved out, so I still need to check that exactly one part declares them and that this file's uses bind to it. I also need to confirm that the `print` calls further down this file resolve through the static import. The main test is a clean build. After that, I'd print the summary report over several pages, as a preview and as a PDF. The header should repeat on every page, each new page should start at the record after the continued line, and the run should end after `FinishPrint`.